The order form's position summary and the order/trade books pick between two values with IIf, which always evaluates both choices. In the books this can index the wrong series array and break the trade book. Every such two-way choice should evaluate only the branch that applies, so position averages and book columns come out right.

In frmOrder, when a position row matches the entered client, client type and series, lblBuyAvg and lblSellAvg take IIf of a zero-quantity check. IIf always computes TotBuyVal divided by TotBuyQty, even when the quantity is 0, and then discards it. Val returns Double, so this probably yields a NaN or infinity rather than throwing. The visible averages are likely already correct, and IIf's Object result is then formatted with "0.0000". The real harm is in frmBook: PriceDenom and ContractCode index both SeriesDCArr and SeriesArr with one Idx, which can go out of range.

I am replacing IIf with the If operator everywhere, including here, for consistency. If short-circuits and infers Double from the 0 and the quotient, so the formatted text should not change. A zero-quantity row should still show 0.0000. The new crossing-trade test pins down the frmBook side: two trade-book rows, the contract code, and a client per side. The averages should probably get their own check.